In the MVC filter tests, the `StartAsync` helper spells out the fully qualified `Microsoft.Extensions.Hosting.IHost` in its return type, while everything else in the file relies on using directives. This makes the signature noisy and inconsistent. It should read as plainly as the rest of the file, with no change in behavior.

The `MvcFilterTests.StartAsync` helper returns a tuple of a host and a `RecordingSink`, and it delegates to `TestHosts.StartAsync` with MVC and service configuration callbacks. The host element is written as `Microsoft.Extensions.Hosting.IHost` because that namespace isn't imported. Every other dependency in the file, such as ASP.NET Core MVC, TestHost and DependencyInjection, comes in through using directives. That makes this one fully qualified name stand out and stretches the signature line.

I'll import `Microsoft.Extensions.Hosting` next to the other Microsoft.Extensions using and shorten the tuple element to `IHost`. I could have added an alias instead, but a plain namespace import matches the existing style. I still need to check that nothing else in the file or the test project defines an `IHost` that would make the short name ambiguous. The compiled type doesn't change, so callers that deconstruct the tuple are unaffected. No new test is needed; the existing filter tests compiling and passing is enough.